The DC link assignment validation crashes with a KeyNotFoundException when an axis in the axis information list has no entry in the frequency converter data. Such axes should be skipped so that validation can finish for every axis that does have converter data, instead of the whole check failing on incomplete input.

Right now the validation orders `AxisInformationList` by the converter's rated power, looking each axis up with `GetValueOrDefault`. An axis with no converter entry therefore gets a null power and sorts last. The loop then indexes `converterData[axisInfo.Id]` directly, so when it reaches one of those axes it throws `KeyNotFoundException`. The existing comment already describes this exception. The ordering step handles missing entries, but the loop does not.

I'll replace the indexer with `TryGetValue` and `continue` when the lookup fails. There is nothing to validate for such an axis anyway, since `ValidateAxisToDcLink` needs that axis's converter data. Skipping is simpler than building placeholder data. It also leaves `numberOfAssignedAxes` and the connected-axis check unchanged for the other axes. I'll update the comment to say these axes are skipped. The cancellation check stays before the lookup, so skipped axes still respect cancellation. A test should feed in one axis without converter data alongside normal axes. It should assert that no exception is thrown and that the normal axes still get their results.